Tests that run one after another share one PlayerData. It keeps the first player info it is given, and it keeps the hospital it finds in a static. Only the teardown of the scene-based tests clears these today, so plain fixture-based tests can see another test's player or hospital. Every test should start and end with that shared player state cleared, however it is set up.

The shared test fixture base loads the table assets, points GdsManager at them and calls InitGds. Then, in both setup and Dispose, it clears only the static `_buildHospitalMax` on PlayerData. The scene-based test teardown elsewhere also nulls `_playerinfo` on `PlayerModel.PlayerData`. Because PlayerData holds on to the first player info it receives, any test that builds a player through the fixture without that teardown inherits a stale player from an earlier test. I want one place that resets both fields. The fixture runs for every test, so I'll widen its helper to also null the instance field `_playerinfo`, and rename it ForgetPlayer, since it no longer forgets just the hospital.

The scene teardown then drops its own reflection lines and keeps resetting IsPlayerDataReady. I still need to check that those scene tests go through this fixture's Dispose, or they lose the reset. I reach the PlayerData instance through the non-public static `PlayerDataField` on PlayerModel, not the public `PlayerModel.PlayerData` the old teardown used. Reading the property may well build or fill the instance as a side effect, but I should check the getter to be sure. If the field is null at setup, SetValue on an instance field would throw, so I need to confirm it is always initialised. A test should build a player in one test and check that the next test sees a fresh player with no hospital.